On the milking point screen, the animal assigned to a milking point is looked up from the shown cow number. This lookup finds the wrong animal: cow number "12" can resolve to the animal titled "112" if that one comes first in the search results. The number must resolve only to the animal whose number matches it exactly, so readings are not attached to the wrong cow.

Today GetAssignedAnimalId sends the search request and then picks the first result whose DisplayTitle contains CowNumber, using a case-sensitive substring check. It returns null when CowNumber is empty, when the search fails, or when nothing matches. The substring check is the bug. Any title that holds the digits somewhere will match, and since the first hit wins, the order of the search results decides which animal is chosen. A prefix or suffix check would still confuse "12" with "120" or "312". DisplayTitle may also hold more text than the number, so comparing it for equality would probably match nothing. The field that carries just the animal's number appears to be EntityName.DisplayValue, so I compare that for exact, case-sensitive equality with CowNumber.

The null paths and the request-before-check order stay as they are. I update the doc comment and the inline comment to say the match is now exact. Whether EntityName can be null for some results still needs a look. I also want to confirm DisplayValue has no padding or formatting that would stop an exact match. A test should feed results with "112" before "12" and expect the id for "12". With only "112" present, it should expect null.